The level-play tests carry some clutter. Their shared setup helper steps the game clock until a splash screen is gone, ahead of a call to go to the title screen, which should already bring the game to a known state. One test spells out a long physics type name inline. A tutorial test summary says "its keys", which reads ambiguously. The tests should be tidy and read clearly, with no change to what they check.

Right now Play loops on GameFixture.Step(100) while GUICanvas.Instance.ContentControl's type name is "GuiSplashScreen", then calls GameFixture.ToTitle(), installs the scene and sets the world number from levelId. Getting to the title screen is ToTitle's job, so waiting out the splash screen in this one helper is probably redundant, and it ties Play to a GUI type name given as a string. I still need to check that ToTitle gets past a splash screen that is showing when it is called. If it does, dropping the loop keeps every test on the same starting state. If it doesn't, the fix belongs in ToTitle, not in a copy of the wait here.

The other two edits are cosmetic. The destruction-clone test builds new GarageGames.Torque.FarseerEngine.FSBodyComponent() with the full namespace. Adding a using for GarageGames.Torque.FarseerEngine next to the other Torque usings lets it read as FSBodyComponent, as long as no other imported namespace has a type of that name. The J10 doc comment says Space works afterwards "its keys left with it". Saying "the tutorial's keys" makes clear whose bindings leave. No assertions change, so the existing tests, the J10 theory among them, should pass as they are and show that starting play still works.